After a document is cancelled (storno) from its edit window, the list it was opened from keeps showing the old state. Reopening the same document from that list lets the user try to cancel it again. The list should show the cancellation, so a second storno is refused with "Doklad už bol stornovaný" and only one journal entry is written.

In DokladOkno the storno path sends Commit to the Owner and then calls EndWindow, and it stops there. The storno does get written: druhpredpisu becomes 'X', datstorno is set and a zurnal row with operacia 'S' is added. The list window's browser (oAktBrowser) keeps its old cursor, though. When the user opens "Rôzne / Oprava" on the same row again, the form probably reads the stale state, so the check that should reject an already-cancelled document does not trigger. My fix is to reopen the browser's server after EndWindow, positioned on its current RECNO, through POMOCNE.Functions.SP4_ReOpenPomSQL. That reuses the existing refresh helper. Refreshing inside the edit form would not help, because the stale data lives in the list's server. The comment should also say that the list shows the cancellation.

The test in Part014DokladyTests keeps the existing storno assertions. Before the storno it finds the list window (the DokladOkno whose Caption does not contain "oprava"), and afterwards it opens Oprava from that window's menu again. It presses btnStornoDokladu and asserts that the message "Doklad už bol stornovaný" appears. The zurnal count must still be exactly 1, which shows the refusal writes nothing extra. The test is renamed to cover "only once".